A comment in the tooltip-positioning code names an issue tracker number ("issue 2678"). That number means nothing to someone reading the source alone. The comment should describe the situation it handles in plain terms, with no ticket reference, and the tooltip behaviour should stay exactly as it is.

The code picks where to put the verse tooltip. If the bottom point is below the working area's Bottom, the popup goes above the verse. Otherwise, when _useHtmlToolTips is on and ctrlLoc.Y plus size.Height runs past htmlEditor.Control.Height, it also goes above, but clamped with Math.Max so it never sits above the editor's top. The comment on that second branch cites an issue number alongside the cause. A maintainer without the tracker can't tell from that number why the branch exists.

I only reword the comment so it states the case directly: the popup extends past the bottom of the text box and scroll bars appear. No logic changes, and the next comment line about HTML tooltips stays. No test is needed. At most I should confirm the build still passes and that other files drop the same kind of reference.